The XML export code uses two working variables whose names are unclear: one tracks the last emission equipment id written, the other the last site id written. The doubled "ss" endings make them look like typos, and their names don't match the fields they compare against. Anyone reading the emission, site and service-class sections has to puzzle out what they hold. I'd like them renamed to say what they track, with the nearby explanatory comments kept in step. The exported XML must come out exactly the same.

Two local string variables act as "last value written" guards in the export routine. Id_Eqess_Temp sits in the CLASES_DE_EMISION region. It holds the Eqe_id of the last EQUIP_EMI element, so a station that matches several Lista4A rows, or consecutive stations that share an Eqe_id, don't repeat the element. It is also the value written into EQE_ID. Id_Sitess is declared in the IDS_ID region and is used in three places. The first is the fixed and repeater loop over Lista2A, which compares it with id.Tcs_id. The second is the mobile and portable loop, which carries on from the last fixed Tcs_id. The third is TEC_COMP_SERVICE_CLS, where it is reset to "" and then guards both the ListIdsMovil and ListIdsFija loops.

Nothing is broken, but the names hide what the variables do. "Eqess" and "Sitess" read like misspellings, and Id_Sitess lacks the _Temp suffix its sibling has, so the two guards don't look like the same pattern. I'll rename them to Id_Eqe_Temp, which matches the Eqe_id field it compares against, and Id_Sitio_Temp, which names the site it tracks and uses the same suffix. I'm keeping the mixed Spanish naming the file already uses instead of switching to English. A wider cleanup of the surrounding names is out of scope.

Both are plain locals inside one method, so the rename can't reach other files. I still need to check every use within the method and update each one together. For Id_Sitio_Temp that means the declaration, the comparison and assignment in all four loops, and the reset before the service-class block. The comments next to these loops name the variables. They explain non-obvious behaviour, such as the guard carrying over from fixed sites into mobiles, and the reset that lets the last site above still get its service class. Those comments must use the new names, or they will point at variables that no longer exist.

I'm leaving the logic alone on purpose. The conditions stay as they are: the Lista2A TcsId match plus the differs-from-last check, the null check on Tcs_id, and the Eqe_id null check and Equipo match against Lista4A. So do the element names, the reset to "" and the id_Serv counter starting at 123. If I notice anything questionable while renaming, it belongs in a separate change, so the rename can be reviewed as behaviour-neutral.

The edge cases are the ones that already depend on these guards. The first is a station whose Eqe_id is null, which is skipped. The second is several matching Lista4A rows for one station, which write one EQUIP_EMI. The third is a mobile whose Tcs_id equals the last fixed site's, which writes no second TEC_COMP_SITE. The fourth is the last site written, which still gets a TEC_COMP_SRV_CLS because of the reset. None of these should change. The main risk in a rename is missing one occurrence. With two different variables, renaming one use to the wrong new name would compile and quietly change the output. So I'll rename each variable separately and check that no "Sitess" or "Eqess" text is left.

To test it, I'd export the same data before and after and compare the XML byte for byte. The data should cover duplicate Eqe_ids across stations, repeated Tcs_ids among fixed and mobile entries, a mobile that shares the last fixed site's Tcs_id, and a mix of mobiles and fixed sites. That last case checks that TCSC_ID still numbers from 123 in write order. Identical output confirms the change is only a rename.